The communication code's names do not match what the code does, and that makes it easy to misread. The worker behind SendUnsentMessages is named as if it registered messages, though it sends the request's command. The character print test reads the Font A and Font B line widths into variables called only 1 and 2. The dialogue's form event handlers carry a "Worker_" prefix. GetText's parameter names and the DebugDelay comment say little about how they are used. I want names and comments that state their purpose, with no change in behaviour, so the code is quicker to read and safer to edit.

SendUnsentMessages builds a CommunicationWorkerDialogue around Worker_RegisterUnsentMessages. That worker sends request.Command through printer.SendSimpleCommand and then shows progress under the request's caption. It does not register anything. The public method and its worker should share one verb, so I am renaming the worker to Worker_SendUnsentMessages. The dialogue receives it as a method group, so the declaration and the one reference in SendUnsentMessages have to change together. I'll also search the project for other references to the old name.

In Worker_CharacterPrintTest, lineWidth1 comes from EFoxProperty.FontALineLength and lineWidth2 from FontBLineLength. The first width is used for the header, the URL, the separator and the firstFontAttributesList pangram. The second is used only for the secondFontAttributesList pangram. With numbered names, nothing stops someone from swapping them without noticing. Names tied to the font make each AddPrintLines call show which width it depends on. I am only renaming, not reordering the calls. The existing comment still holds: a failed width read is recorded by ProcessResult, and that recorded error later keeps the print loop from running.

For Worker_UploadGraphicsLogo I am shortening System.Drawing.Image to Image. I still need to check that System.Drawing is imported in this file and that no other imported namespace defines an Image type. If either is not true, the short name will not compile or will bind to the wrong type. I could leave the full name as it is, but it is the only fully qualified type in the signature and stands out for no reason.

The dialogue class has the same kind of naming problem. Worker_FormClosing and Worker_Load handle the form's own events, not the worker's. Naming them after CommunicationWorkerDialogue follows the usual handler convention and separates them from the real worker callbacks. The subscriptions in the initialisation code must change with them. GetText's parameters become code and defaultText: the first is the lookup key in the "Worker" section, and the second is the fallback that is returned when there is no translator or no matching entry. The DebugDelay comment talks about a fixed 2.5 s, but the method takes its delay as a parameter. It should instead say that it sleeps for the given milliseconds and runs only in builds with DEBUG2 defined, which the Conditional attribute enforces.

Nothing here should change behaviour, so the main check is that the solution builds and the form events are still wired. A useful test would confirm that SendUnsentMessages still sends request.Command. Another would confirm that the character test lays out the Font B pangram with the FontBLineLength width and everything else with the FontALineLength width.